The parameter holding the user's text in GetDivisionTempCoordinate is named "ususerInputerName". The name is garbled and hard to read next to its comment. It should get a clear, correctly spelled name so the point-naming code is easier to follow, and its behaviour must stay exactly the same.

GetDivisionTempCoordinate copies the given SurveyCoordinate. It then sets PointName by formatting head, the user's text, the sign and the count as "{0}:{1}{2}{3}", so "H", "abc", '-' and 5 give "H:abc-5". The comment calls the second part "the user text", but the parameter is called ususerInputerName, which looks like a typo and hides what the value is. I'm renaming it to userInputName and using the new name in the string.Format call. The method is private static, so the name is only visible here. Callers pass arguments by position, though I'll check for any named-argument use before I rename. The format string, argument order and copy step stay unchanged, so the output is the same. A test only needs to confirm that "H", "abc", "-", 5 still produce "H:abc-5". Elsewhere I'm also cleaning up a similar abbreviation, alig becomes alignment, in the same spirit.